Several view configurations wrap the values they pass to `ReplaceBy`, `InsertAt` and `LayoutFieldConfiguration` list initializers in explicit upcasts to `LayoutFieldConfiguration`. These casts are noise. They should go so the form-layout code reads cleanly and consistently, with behaviour unchanged.

The "Add Document Meta Data to Document" configuration swaps the DocumentMetaDataID item for a `FieldSetConfiguration` and casts it to `LayoutFieldConfiguration` before passing it to `ReplaceBy`. The same pattern of hard casts or `as` casts recurs across many view files. The parameters and list element type are already `LayoutFieldConfiguration`, so the conversion is implicit wherever the argument type derives from it. That holds for `FieldSetConfiguration`, and probably for whatever `TemplateField`, `Auto` and `MoneyField` return. At least one call site already passes a `FieldSetConfiguration` to `ReplaceBy` uncast. The casts probably do nothing beyond adding clutter.

I'm dropping the casts rather than adding typed overloads, since the existing signatures already accept the derived types. The one risk is that a cast might be choosing between overloads of `ReplaceBy` or `InsertAt`. I still need to check that no other overload binds more tightly to the derived type. A build, plus confirming that the rendered forms are identical, covers this. There is no new behaviour to test.